Some local variables in the GL pages have names that mean nothing. One example is `ddds`, which holds the filtered reporting-currency rows. Readers can't tell what these variables hold without tracing them back. The variables should be renamed to say what they contain, with behaviour left exactly as it is.

Right now the code sets a RowFilter on `_dsReportingCurrency.Tables[0].DefaultView` to match `CR_TITLE` against the selected currency title, with quotes doubled. It then copies the view into a DataTable named `ddds` and reads `CR_CODE` from row 0 into `FCcurr`. The only problem is the name: `ddds` says nothing about the table. I'm renaming it `currencyTable` and updating its one use. That is a pure rename, so the filter, the quote escaping and the row-0 read stay the same. That includes the documented throw when no row matches, which I'm leaving alone because this is not a behavioural fix.

The same cleanup runs through sibling pages, where names like `srtro`, `Approach3`, `AA`, `aaa` and `fdsf` become descriptive. Every local's uses inside its scope have to move together, or the build breaks. It also needs a check that no new name collides with one already in scope. There's no logic to test. A build, plus a quick run of the forex currency selection to confirm `FCcurr` still gets the code, is enough.